In the main book window, the module commands (import, mail merge and the like) receive only the table selected in the book panel, with no rows. The table that is actually open, whether in a tab of the book tabs or in its own window, is ignored, and so are its checked or focused rows. The modules should work on the open, focused table and on the rows the user picked there, falling back to the book-panel table only when no such table is open.

Right now, when BookInfo.GetBookInfo finds neither a table nor a view in _ModulePanel, I set lInfo.Table from GetShortcutTableObject() and nothing else. The comment assumes tables only open in separate windows. In practice the main window also shows tables as tabs in aBookTab, and the user expects a module to act on the tab they are looking at and on the rows they checked there. So my plan is this. First, if aBookTab.GetFocusedControl() is a TableControlPanel, I use it. Otherwise I look up the child form for the shortcut table, keyed by the MD5 string of a BookPanel.PanelItem, and take its base control if that is a TableControlPanel. Only if neither exists do I keep the bare shortcut table. A focused tab takes priority over the book-panel selection, which matches what the user sees.

To read that panel's table and rows I need to expose something on TableControlPanel. I will add an internal Table property and make GetDataRowList internal. Its existing rule is to use the checked rows, or the focused row if none are checked, and I reuse it as is. When the shortcut table is null I skip the form lookup. Tests should open a book whose table has named rows and click the module items with modals auto-answered. They should assert that the import and mail-merge forms see the open table and the expected rows.